When a lengthy operation reports through the progress dialog rather than the status panel, the operation monitor never updates the dialog's bar. The monitor assumes a panel always exists. The dialog should follow the source progress bar's maximum and value until monitoring stops or the work is cancelled.

The monitor's worker reads the starting value from `_progBar` and then calls `_lenOpCtrl.Invoke` to seed the panel before its polling loop. In the progress dialog path no panel is assigned, so `_lenOpCtrl` is null. The worker fails at that first call, and the dialog's bar never moves. I will add a separate branch for when `_lenOpCtrl` is null. It loops while `LenthyOpMonitorActive` is set, `_lenOpProgDialogue` is non-null and the worker has no cancellation pending. When the value changes, it marshals onto `_parentForm` and sets the dialog's `Maximum` and `Value`. Then it returns without touching the panel code.

The panel loop applies only the growth since the starting value. I will not copy that, because the dialog accepts absolute values, and copying them directly is simpler. The last shown value starts at -1, so the first pass always pushes an update. An `ObjectDisposedException` ends the loop. Other exceptions are swallowed, as the panel loop probably does. The polling has no sleep, like the panel loop. The loop reads `_progBar.Value` without the null check the starting value uses, so the case of a null `_progBar` still needs a look. The dialog wrapper also needs a settable `Value` that clamps to the int range, as `Maximum` already does. Tests should check that the dialog tracks the source bar, and that the loop ends on stop, on cancellation and on disposal.